When the player ends their turn, the AI emperor's turn begins and then nothing happens. Its units never move or attack, and the game never hands control back. The AI should step its units toward the player's units and attack them when in reach, one action at a time, so the player gets the turn back and the game can go on.

At the moment CombatManager.AIEmperorTurn has an empty body, and I probably also need something that calls it at all. I want the AI to act the way a player does: select a unit that hasn't finished its turn, attack if an enemy is adjacent or is in range with ammo left, otherwise move to a free adjacent tile that is strictly closer to the nearest enemy, and otherwise end that unit's combat turn. Each call should take exactly one action, and GameManager.Update should drive it only while waitingState is not WaitingOnAction. That way animations and the same click paths (ClickedOnUnit, TriggerTile, CombatTurnOver) play out as they do for a human, and I avoid a blocking loop.

There are some edge cases. If there are no enemies, the DefaultIfEmpty keeps Min from throwing. The "strictly closer" check stops units from pacing back and forth. Requiring currentMove and currentAttacksPerTurn to be above zero makes sure each unit eventually ends. The test should end the player's turn and let a few frames pass. It should then check that the turn is back with "Player", that turnCounter is 3, that some AI unit stands at x below 9, and that the AI's output includes a hit or miss line.